The subscription tests own a private routine that right-clicks a tree node while stopping the context menu from opening. The websites test needs the same thing and currently just sets the tree's selection, so it never checks that right-clicking selects the site that Remove acts on. Both should share one helper.

Right now the private RightClick in the subscription tests does everything itself. It finds the node whose Tag matches the blog's Id and takes its Bounds. It hooks the named ContextMenu's Popup with a handler that throws OperationCanceledException. It then calls the mouse handler through Ui.Call with a right-button MouseEventArgs a little inside the node, expects a TargetInvocationException, unhooks, and returns the tree's SelectedNode. The websites test needs exactly this against WebTree, WebTree_MouseUp and WebsContextMenu. It matches on node Text rather than Tag.

I'm moving the body into the shared Ui helpers. The node is chosen by a Func<TreeNode, bool> predicate, so both callers fit, and the subscription wrapper just passes its Tag check. Copying the body again would also work, but it would leave two copies of the fragile popup-stopping trick. The helper only searches top-level Nodes and uses First, so a predicate that matches nothing throws. In the websites test I should assert that the returned node's Text is the second site before Remove runs.